The device-sync tests have two tests that do almost the same setup. Each logs in, builds a library with a spectrum, saves an operating procedure that references it, connects the demo spectrometer and runs a full sync against "SN-DEMO". The separate test that checks the synced library is listed with its name and version, and that a second sync does not push it again, adds little but duplicated setup and a second demo connection. Fold that check into the existing full-sync test so the behaviour stays covered. Also fix that test so it waits for the first sync instead of leaving it un-awaited.

The existing full-sync test registers handlers on SyncTypeChanged and SyncComplete and then calls sync.MainSync(true, "SN-DEMO") without awaiting it. It then blocks on a ManualResetEventSlim for up to 20000 ms. The call is an async Task, since the other test awaits it. So the first test fires it and forgets it. Any exception thrown before SyncComplete fires is lost, and the test only fails on the timeout with the collected messages. Awaiting the call surfaces the real failure and still leaves the complete.Wait assertion meaningful.

The second test, SyncedLibraryIsListedWithItsNameAndVersionSoTheNextSyncDoesNotPushIt, repeats that scenario in full. It logs in, creates a "Solvents" library with an Ethanol spectrum and links it to an operating procedure through Identification.Libraries. It connects a demo Spectrometer, takes the NorthFork from the Linux acquisition, runs MainSync and then disconnects in a finally block. Only two things are new. It checks that the Libraries listing on the device has a single entry whose Description equals the library name and whose Version is "1". It then runs a second sync and checks that no SyncItemChanged string starts with ControllerStrings.SyncLibraryAdd or SyncLibraryDelete. Both checks fit at the end of the first test, which already has a library, an OP, a connected northFork and a sync object.

I would rather merge than pull the setup into a shared helper. The first test already asserts more after its sync: the samples that were pulled, the events tagged with the device serial number, and what sits on the device through onDevice. The library check is one more thing to assert about the same synced state. A helper would still mean connecting the demo spectrometer twice. Putting the new assertions after the existing ones, inside the same try, keeps the current finally cleanup in charge of disconnecting.

A few details need care. The first test's library is not named "Solvents", so the Description assertion should compare against library.Name rather than a literal. The version check relies on that library being created with version 1, which I still need to confirm in the earlier setup of the test. I should also confirm that SyncNames.Single() holds there, meaning exactly one library reaches the device. The SyncItemChanged handler must be attached only after the first sync, so the Add messages from the initial push do not count. The second MainSync must be awaited so that items is complete before the assertion runs. The first test may also leave further sync state, such as samples pulled or events uploaded. That should not produce library add or delete items, because the filter only looks at those two prefixes.

A short comment should say why the check exists. The library was sent as XML but is listed with its name and version, so the next sync sees it as already present. This keeps the intent clear now that it no longer has a descriptive test name.

Together the merged test should pin down that the first sync completes without an unobserved exception. It should also show that the device lists the synced library with the right description and version string, and that a repeated sync against the same device is idempotent for libraries. No production code has to change. Only the test file changes, and the removed test's setup goes with it.